The compensation data class stores its own key in a backing field named after "Feld". That name fits a different record type, so the class reads misleadingly. A comment exists only to explain the mismatch. The field name should match the compensation property it backs, and the comment should no longer be needed.

In DataBridalorIntegrationPersonioCompensation, the property BridalorIntegrationPersonioCompensationLfdNr reads _bridalorIntegrationPersonioFeldLfdNr directly and writes it through SetProperty. A summary comment admits that the name is wrong. The same mix-up shows up in several sibling data classes, so I'm fixing them together. Examples are the absence class, the Ueberleitung value class and the Fibu split batch. In each, a field looks like it was carried over from another class and never renamed. I rename the field to _bridalorIntegrationPersonioCompensationLfdNr and drop the comment, since nothing is left to explain. I leave the public property alone, because callers and serialization probably depend on its name.

The field is private, so any use of it should sit inside this class. The accessors are the only place I know of. I'll still search the class, including CopyFrom, for direct references before compiling. It's worth checking that SetProperty still raises change notification for the unchanged property name. A round-trip test should confirm that setting the property and reading it back returns the same value.